When a page inside the mail redirection web view links to an outside site, the app opens that link in the external browser with the whole address lowercased. Case-sensitive paths and query values, such as a reference code, get corrupted. External links should open exactly as written.

In MailRedirectionWebViewClient.ShouldOverrideUrlLoading, once the URL passes the blank check, it is converted with ToLower(). That lowered string serves two purposes. It is checked against the two redirection prefixes, and it is also the address handed to the external browser. The comparison does not need the lowering, because both StartsWith calls already use StringComparison.OrdinalIgnoreCase. The lowering only matters for the outgoing URL, and there it breaks things. A query such as Ref=Ab1 reaches the browser as ref=ab1. So the fix is to drop the ToLower and keep the raw request.Url string. The case-insensitive prefix checks still decide what stays in the web view. Normalising only the scheme and host would be more work and would gain nothing here. I also need to update the summary comment, which currently says the URL is lowercased.

For the test, I'm extending the existing delivery-preferences scenario. After the user taps deliveryPreferencesMovingLink, it follows a link with a mixed-case path and query and taps Continue. It then asserts that the browser receives the address with its original casing. The test should fail if any part of the address is lowercased.